When the data extraction wizard fills in the Excel export filename automatically, the export overwrites an existing file at that path without warning. Auto-filled names should get the same overwrite confirmation that typed names get. Only names picked in the save dialog should skip it.

At export time the wizard checks File.Exists(filename). It shows the FileAlreadyExistsWarning Yes/No box only when m_filenameWasTyped is set, on the idea that a name picked in the save dialog was already confirmed there. When the wizard builds the Excel name itself, it changes the extension with Path.ChangeExtension, runs AddDirectoryIfNeeded and writes the result into fileNameTextBox. It never sets the flag. So an auto-filled name that matches an existing file goes straight through with no prompt. No dialog ever confirmed that path, so it should be handled like a typed name.

The smallest fix is to set m_filenameWasTyped to true right after the auto-fill. I will also update the comment at the overwrite check to say auto-filled names are covered. I'm not adding a separate flag, because the only thing the check needs to know is "not chosen in a save dialog". Two things still need a look. First, whether writing to fileNameTextBox.Text fires a change handler that already touches the flag. Second, whether browsing afterwards resets the flag to false.

A test should cover three cases. An auto-filled Excel name pointing at an existing file shows the prompt. Answering No stops the export. A name chosen by browsing still skips the prompt.